The battle AI and pathfinding code uses throwaway local names such as point2, point1, node1, weight1 and vector. A reader cannot tell what each value stands for, so these routines are hard to review or change. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same paths, the same hit-chance checks and the same cover choices.

In KemperBattleBehaviour, the loop over GetPointsAround stores each sample in point2. It checks that sample's hit chance and asks for a path to it once map.CheckPoint passes and the hit chance is above minHitChance. GetPointWithBetterRange also has a point2, but there it is a different thing: the spot along the target-to-point direction at range plus 0.5. I'll call the loop value candidate and the range spot rangePoint. The loop's condition still reads points[i] directly, not the local. I'll leave that as it is, since it is the same element and touching it is outside a rename.

The same kind of vague naming shows up in Pathfinder (point1, node1, weight1, nodes), ProBattleLogic (vector) and BattleHelper. In BattleHelper, localPoint is misleading because the value is already offset by position, so worldPoint fits better. In Pathfinder's GetPath I'll call the result list path. That is safe because the neighbour list stays named nodes in the other branch. A rename should not change results. Existing pathfinding and AI tests, if there are any, should still pass without edits. The main risk is a shadowed or clashing name inside the same scope, so I'll check that it compiles cleanly.